The code that splits the firmware image into 4000-byte hex chunks names its number of whole chunks `everyValue`. That name says nothing about what the variable holds, and it makes the chunking loop and the tail calculation harder to follow. Give it a clear name. How the image is split and encoded must not change.

The splitting logic takes `sumStacks`. It computes `remainder` as the count modulo 4000 and the number of full blocks as the count divided by 4000. It loops over the full blocks, adding each 4000-byte slice to `mTesCfg.appDetailValue` as an uppercase hex string with the dashes removed. If `remainder` is nonzero, it adds one shorter tail slice starting at the end of the full blocks. The full-block count is stored in `everyValue`, which reads like "every value" and hides its meaning. The comment above the block uses the same name in its 10,500-byte example, so the two need to change together. I'm choosing `chunkCount` because it matches the comment's wording about pieces and entries.

This is a rename only. The loop bound, the Skip offset for the tail, and the exact-multiple case (no tail entry) all stay the same. The variable is a local, so no other code should reference it. A regression test could feed 10,500 bytes and 8,000 bytes and check for three entries and two entries, with the expected hex lengths.